When the couplings ("luvas") tool splits a long pipe, it drops a free-standing coupling at the split point. That coupling isn't connected to either of the two pipe segments, so the run is broken in the model. What's wanted is a coupling of the type the user chose that actually joins both segments.

Right now, after a pipe is cut at pontoDivisao, the tool places the chosen coupling with doc.Create.NewFamilyInstance at that point as a non-structural instance. The instance only sits there. Nothing links its connectors to the two halves, so the network is disconnected even though it looks right. The fix is to take the original pipe and the new piece created by the cut (looked up from idAposCorte), find on each one the connector nearest the split point, and join them with NewUnionFitting. Revit decides which union family that call creates, so if the result isn't the selected symbol I switch it with ChangeTypeId. That keeps the user's choice without placing anything by hand. To find the connectors I want a small helper that returns the connector closest to a point, and null when the pipe or its ConnectorManager is missing.

There is an edge case to handle. If either connector can't be found, nothing is inserted and the counter does not go up, so the count only reflects real joins. The test should split a 12000 mm pipe with a maximum length of 6000 mm and then check three things. There should be exactly one FamilyInstance. It should be the chosen symbol. And its connectors should reference exactly the two pipes.